Several local variables across the app have cryptic names, such as seek/unseek for the visit outcome buttons, and also frmgr, dupl, rmsg0, wSub, msnner, lvsdf and q1. Readers cannot tell what these hold without tracing each one. The variables should be renamed so that each name says what it refers to. This is a readability cleanup only, and behavior must not change at all.

In this file, the visit-outcome block finds two buttons in sphase.Buttons by caption and stores them as seek and unseek. One matches successfull.Caption and the other matches unsuccessfull.Caption. Depending on PVisit.SuccessfullVisit.Value, the chosen button gets its highlight drawable and the other gets alert2_layout_padding. The names seek and unseek say nothing about which button is the success button and which is the failure button. That makes it easy to swap them when editing. I'll call them successButton and failureButton, which mirrors the caption they are matched against. Both names are local to this method, so nothing outside it needs to change.

The same cleanup applies to other files, and each one is a plain local rename: frmgr becomes routesFragment, dupl becomes missingUnits, rmsg0 becomes storedMsg, wSub becomes match (with the lambda parameter ex), msnner becomes mlKitFragment, lvsdf becomes packageTypeDialog, and q1 becomes dimStudy. I'm deliberately not touching logic. FirstOrDefault can still return null when a caption does not match, and that case stays exactly as it is now. Fixing it would be a separate change. There's no new behavior to test. Compiling confirms that every use was renamed, and the existing behavior of button highlighting and message update handling should be unchanged. A quick manual check of both visit outcomes would confirm nothing was crossed.